Local variable names in the component helpers are cryptic and inconsistent. Select_ObjetId uses `ln` and `k`, and other components use `obj`, `get`, `t` or `nullablevalue` for the same job. Reading the attribute-lookup and default-value code across the library is harder than it needs to be. I want clear, uniform names everywhere, with no change in behaviour.

In Select_ObjetId, OnParametersSet builds a local `ln`. It is either the incoming Value, when that is non-null and has a non-empty Objet, or a placeholder ObjetId with Id -1 and Objet "Choix". The result is then assigned back to Value. GetCssClass and GetStyle each declare `object k`, call TryGetValue on Attributes for "class" or "style", and return the value as a string if it converts to something non-empty, otherwise "". The names `ln` and `k` say nothing about what they hold. Sibling components spell the same pattern with `obj`, `get` or `t`, so anyone moving between files has to re-read the same logic each time.

I'm renaming the locals to `value` in all three methods. The other component files get the same `value` name, plus `attributeValue` where they keep a separate converted string. This is a pure rename: the conditions, the -1/"Choix" default and the empty-string fallback stay as they are. A local `value` does not clash with the `Value` property, because C# is case-sensitive. Select_Onclick already takes a parameter named `value`, but that lives in a separate method scope. No new test is really needed. Existing rendering tests, if there are any, should still see the same class, style and placeholder output.